The hangar test asserts that the ship's CPU and power readouts show zero used. The starting ship, however, comes with the normal attack railgun 200101 fitted, which consumes some of each. The test should expect the real used/max values, so it matches what players see.

Today the hangar test loads ship 100101's config row and checks that the CPU and power texts read "0/" followed by the row's CPUMax and PowerMax. That holds only if nothing is fitted. The ship probably starts with the normal attack railgun 200101 in a high slot, so the ship formulas count its cost and the UI shows a nonzero used figure. The assertion then fails, or it is describing the wrong state.

I want the expectation to come from config rather than hardcoded numbers. I'll load weapon 200101 through GetConfigDataWeaponInfo and build the expected strings from its CPUCost and PowerCost over the ship maxima. That way, tuning the railgun's costs won't break the test. The armor check stays the same, and I'll update the comment to say the railgun uses its share. The test still opens fitting from the empty first high slot. I should check that the railgun sits in some other slot, so that setup remains valid.